The Google Calendar timeline plugin no longer builds against the current ManicTime plugin SDK. The host assemblies now live under the Finkit.ManicTime namespaces, and the plugin's own calendar service and timeline type have been reshaped to match. The "add Google Calendar timeline" wizard still uses the old namespaces, method names and timeline properties. The wizard needs to work again with the new SDK: sign in, list the user's calendars, pre-select the calendars saved on an existing timeline, and save the chosen calendars and a default colour. Without this, users cannot add or edit the timeline.

The wizard view model still imports the Oblatix.ManicTime namespaces. It calls GetCalendarsAsync and CreateUserCredentialAsync on the Google calendar service. It reads and writes timeline.CalendarIds, matched against each list item's Key. It sets timeline.Color from Color.FromArgb(DefaultColorArgb). The rest of the plugin is moving to the Finkit SDK. The registration code now uses RegisterDayViewLoader, fluent SourceType helpers and PluginVersion. The service now builds CalendarGroup with Id, Title and CalendarEvents, and ConvertColor returns a plain ARGb int instead of a WPF colour. The day-view loader reads CalendarsToShow and UserId off the timeline. So this file no longer lines up with its neighbours.

Most of the fix is mechanical. I switch the usings to Finkit.ManicTime. I call GetCalendarList for both the new-timeline and edit paths, and GetCredentialsAsync in TokenAsync. I write the default colour through GroupColor as the int constant, which matches the int that ConvertColor now produces. I don't convert it back to a Color type here. That would pull in a media dependency the timeline no longer uses. Resources.TimelineTitle_GoogleCalendar should resolve to the plugin's own resources, so I add the plugin's Properties namespace explicitly rather than rely on whatever the Finkit usings bring in.

The less mechanical part is the selection. The timeline now stores CalendarsToShow, and the wizard both pre-selects and saves by c.Name, not c.Key. This is a change in identity, not just a rename. Two calendars with the same display name would both be selected. A calendar renamed in Google would silently drop out of an existing timeline's selection. Timelines saved earlier with IDs in the old property won't carry over either. The importer still passes this array into GetCalendarEvents as calendarIds. I still need to check whether the service filters by name or by ID there, because a mismatch would return no events. I keep the null check on CalendarsToShow so timelines that have no saved selection still open the wizard cleanly.

A test should pin down a few things. When editing a timeline, exactly the calendars whose names appear in CalendarsToShow start selected. Saving writes the selected names back and sets GroupColor to DefaultColorArgb. The timeline name falls back to the resource title when Title is blank. Saving with nothing selected still returns false and adds nothing. A new timeline is added to State.NewTimelines only when State.Timeline was null.